The date-formatting routine in the date control uses unclear local variable names (`xo`, `con`). That makes its slash-insertion logic hard to follow and maintain. The names should say what they hold, and the formatting output must stay exactly the same.

The routine strips any "/" from `mydate` when it is non-empty. It then walks the string one character at a time, appending each character to `re`. After the fourth character it appends a slash, and after the sixth it appends another, so an eight-character value comes out as four, two and two characters separated by slashes. The logic is fine, but `xo` holds the current character and `con` counts how many have been appended. Neither name tells a reader that, so the "== 4" and "== 6" checks read as magic. I will rename them to `digit` and `count`.

I could rewrite the loop with `Substring` or `Insert`, but that risks subtly changing output for short or odd-length input. Today a four-character input gains a trailing slash, and anything shorter gets none. A pure rename keeps every such case identical. Both names are locals, so nothing outside the method needs touching. A characterization test should pin the existing output for an eight-digit date, an already-slashed date, and inputs of length four and shorter.